The background music controller keeps its clips in a static list called `list_font_music`. The name is misleading: the list holds the clips whose names contain "music", and it has nothing to do with fonts. The zombie sound script copied the same name. The field should get a name that matches what it actually stores, so the audio code is easier to read and less likely to be misused.

In Awake, `SoundMusicController` fills the static `list_font_music` once, and only while the list is empty. It loads every AudioClip under "Sounds/" and keeps the ones whose name contains "music". During playback it picks a random clip from the list whenever the AudioSource is idle. Nothing there involves fonts, so the "font" part of the name is just wrong. The fix is to rename the field to `list_music` and the temporary local to `templist_music`. Loading, filtering and playback stay exactly as they are. The existing comment about needing at least one music clip still applies: if no clip name contains "music", the random index on an empty list goes out of range. The rename does not touch that.

The field is public static, so any other script that reads `SoundMusicController.list_font_music` will stop compiling. I need to search the project for references. `SoundEffectZombie` declares its own field with the same name, which I'll rename to `list_zombie_sounds` in the same pass, and I'll fix the misspelled `interstital` field in `Controller`. No behaviour changes, so a clean compile plus music still playing in a scene is enough to check.